The gateway's DLL command handler checks incoming requests against the old internal command enum, not the adapter's command type codes that the other gateway handlers use. DLL requests should be recognised by the adapter's DLL code, and the reply header should carry type 0, consistent with the other handlers.

Today `run` rejects any command whose `commandBase.type` differs from `(int)CommandType.DLL`. `getResponse` stamps the reply header with `(int)CommandType.NO_INTERNT_COMMAND` and sets `result` to 1. The gateway handlers for Wi-Fi ops, disconnect, payments, events, current POS and connection errors are all moving to the adapter-style codes. If this handler stayed on the old values, DLL dispatch would stop matching consistently with the rest. So I compare against `CommandType.MOBILEPOSADAPERCOMMANDTYPE_DLL` with no cast. That probably means these members are already int-typed, but I still need to check that `CommandType` defines it that way.

For the reply I write 0 directly instead of going through the old enum member, matching the sibling handlers. I have not confirmed that the old member was also 0, so the wire value may change. The parsing side still needs a look to see what it expects in the header. A test should check three things: a request carrying the adapter DLL code is accepted, any other code returns false, and the serialized response has type 0 and result 1.